Localized UI text is pulled from the per-language resource table, GameData.LanguageYindao, by bare row numbers scattered across many controllers. The "more games" panel uses row 15, the market upgrades use 3, the level goal uses 5, and so on. Nothing says which row holds which kind of text. Reordering or inserting a row silently breaks screens across the project. I want every lookup to name the resource group it means so the code is readable and a single definition governs the mapping. No displayed text should change.

In UpgradePanelController, the "more games" panel has three language branches, at least two of which set different title sprites. Each fills the three buttons' "explain" text from GameData.LanguageYindao[n][15].RESMOREGAMENAME[k], where n is 0, 1 or 2 depending on the branch. Only a comment says that row 15 holds the game descriptions. Other controllers do the same thing with 1, 2, 3, 5, 6, 7, 8 and 14. A row number is only meaningful if you already know the table layout, and the number repeats at every call site. If the table changes, every copy has to be found by hand.

I'll introduce one enumeration, ResIndex, whose members map each resource group to its row. In this file that member is ResMoreGame for 15. The other files need ResMarketUpgrades, ResAim, ResRefill, ResUpgrade, ResChecked, ResTasksRamen, ResLock and ResTasks. Each subscript becomes an (int) cast of the member. I considered named int constants on GameData, which would also work, but an enum groups the rows as one concept and makes a mismatched name stand out.

The enum values must equal the old literals exactly, or the wrong strings appear without any compile error. So I'll define ResMoreGame as 15 and check every other member against the literal it replaces. The language index stays as it is: literal 0, 1 and 2 in this panel, literal 0 in LevelSceneController's ramen lookup, and GameData.LanguageIndex elsewhere. That is a separate axis and outside this change. I also need to sweep the remaining files for leftover bare row indices.

A useful test loads each language and asserts that each enum-indexed lookup returns the same string the old literal index did. That pins the numeric values of ResIndex, including ResMoreGame at 15.